On the UR driver, calling StopMotion can still let a program go out to the robot. This happens when the command loop has already taken the program off the queue but has not yet sent it. A stop or clear should cancel that program. Otherwise the robot may start moving after the operator or caller asked it to stop.

Today StopMotion sets stopRequested and takes queueLock. CommandLoop then dequeues through NextCommand, sets DriverState to "Streaming", and clears stopRequested right before it streams. Suppose a stop lands between the dequeue and the stream. Nothing notices it, and the loop itself wipes the stop flag. So the stale program goes out, and the tracking loops that poll Stopping or stopRequested no longer see a stop. The loop already has a generation value and a Stopping(generation) check. After the dequeue I re-check Stopping(generation). If it is set, I drop inFlight under queueLock, but only if inFlight still refers to this command, and then continue without sending.

That check only means something if the stop flag survives until it runs. So I move the reset of stopRequested into NextCommand, right at the dequeue, which happens under the lock. Then only a stop that arrives after the dequeue marks the command as stale. I also update the comment in StopMotion to match. The NEURA driver gets an equivalent check against its own stop generation. A test should call StopMotion between dequeue and send and check that nothing is sent, that inFlight is cleared, and that the next queued command still streams normally.